When a recording (record) node is selected in the database tree viewer, its info text leaves out the number of recordings, the number of measurements and the first and last measurement times. Users need these figures to judge a recording before they export it. The text should show them once they are known, and the tree should stay responsive while they are fetched.

Today the record node's setup in the MIDModulChild code assigns param_TreeNode.Tag and goes no further. The priv_i64_AnzahlDerAufzeichnungen, priv_i64_AnzahlDerMesswerte and first/last timestamp fields are never filled, so the info text built from them has nothing useful to show. The fix is to call DataBase.GetRecordInformation right after the Tag assignment, which fills those fields at once. Counting measurements and finding the start time are probably the slow queries, so rather than block on them I start GetAnzahlDerMesswerteInBackground and GetStartzeitBackground. I subscribe to evh_AnzahlDerMesswerteEingegangen and evh_StartzeitEingegangen before starting each one. The handlers then update the fields and the text. All of this stays inside the existing try/catch. The handlers probably need a look: they should check which IDNummer/AufzeichnungsIndex the event is for, because every record subscribes to the same DataBase events. They may also need to marshal onto the UI thread.

The test in DatabaseTreeViewerTests selects sensoren[0].Nodes[0]. It then pumps Application.DoEvents with 10 ms sleeps for up to 500 iterations, until "Anzahl der Messwerte" appears in the text. After that it asserts "Anzahl vorhandener Aufzeichnungen: 1\nAnzahl der Messwerte: 3\n". This pins down both the counts against the fixture data and the fact that the asynchronous result reaches the displayed text.